Re-encrypting legacy values is unreliable. Now and then a value comes back as garbage: the first legacy key tried is the wrong one, yet its output is taken as the real text. Also, when no new key is given, the re-encrypt call returns the plain text, and that plain text can end up stored. Re-encryption should always recover the right text, and it should yield nothing when there is no new key.

ReEncryptLegacyValue calls TryDecryptLegacyValue. That tries the old derived key first and then the legacy key. Each decrypt path runs TransformFinalBlock and then Encoding.UTF8.GetString. If the key is wrong, the padding check usually throws. But sometimes the last bytes happen to form valid padding, roughly once per 256 IVs. The lenient UTF-8 decoder then turns the random bytes into a string full of replacement characters instead of failing. So the wrong key "succeeds", and that junk gets re-encrypted. I'll add one static strict UTF8Encoding (no BOM, throwOnInvalidBytes true) and use it in both the AES and the TripleDES paths. Wrong-key output then almost always fails to decode. The exception is probably caught around each attempt so the next key gets tried, but I still need to confirm that. I'm choosing this over adding some marker to the value because stored legacy data has no such marker. Separately, when newEncryptionKey is empty I'll return string.Empty rather than plainText, so a caller never gets unencrypted text back from this call.

The test builds legacy AES values from SHA-256 of the key text with an IV taken from a seed. It asserts that a null new key gives an empty string. Then it loops over 1000 seeds, with "old-derived-key" tried first, and checks that each re-encrypted value decrypts to "secret value" under the new key.